The closure classes in MainForm carry captured values in fields with numbered names such as Version2, Version3, Channel3, channel4 through channel7. The numbers mean nothing. Classes that hold the same kind of value get different field names, so the code that builds these objects is harder to read and to search. I want every captured field named for what it holds: a build version field called version and a channel field called channel, used the same way in every class. Behaviour must not change at all. Only the names change.

VersionMatch and BuildVersionFilter are near twins today. Each takes a BuildVersion and its Invoke checks whether a BuildRow's Version equals it using LanguagePrimitives.GenericEqualityComparer. Yet one stores the value in Version2 and the other in Version3, and each constructor names its parameter v. MirrorRefreshFunc keeps its channel in Channel3 and passes it to Mirrors.refresh along with held and CancellationToken.None. The numbers only tell the classes apart. They say nothing about what the field holds, and they clash with the other closures, which already use plain names like version, row, held and idx.

I'll rename each field to version or channel. For the two filter classes I'll also rename the constructor parameter to version and assign through this.version, so the field and parameter names match. I'm choosing lowercase names rather than keeping the PascalCase of Version2 and Channel3 because the closures outside this part already use lowercase, for example version, row and idx. I'm not merging VersionMatch and BuildVersionFilter, even though their bodies are the same. That would be a structural change. This is meant to be a rename and nothing more.

The fields are public, so anything that sets or reads them by name has to change in the same step. Object initializers are the main case. The MirrorRefreshFunc initializer that sets Channel3 = ch becomes channel = ch. The same clean-up also touches the other classes with numbered fields: LocaleLoader, VerifyTask, DownloadTask and RemoveTask, which use channel4 through channel7. Their initializers have to move to channel too. I should search the whole project for any other users of Version2 and Version3, and for where the two filter classes are constructed. Call sites that pass the version by position will still compile unchanged.

No runtime behaviour should change. A test should confirm that the project builds with no leftover references to the old names. It should also check that both version filters still match a row whose Version equals the captured one and reject a row whose Version differs. The mirror refresh should still receive the captured channel and held index.